Form1 does not compile. Its partial class is split over many files, and several of them each declare the same fields: grid columns, grids, data tables, the buffer and config pointers, the page index, and the shared status and partition strings. The compiler rejects these as duplicate definitions. Each member should be declared once, so the form builds and keeps working as before.

Form1 is a partial class, so every field declared in any of its files belongs to one type. This file redeclares members that other parts also declare. Among them are zoneTypeDataGridViewTextBoxColumn6 and 7, Column2, Column3, dataGridView16 and 17, dataTable12 and 13, buf99, Config364, SelectedDevicePage, IsLoadingOtherConfigVersion, none_str, partition0 and partition1, and the follow, instant, s24, delay, fire and silent check strings. C# rejects a second definition of a name within one type, so the build fails. The fix is to keep a single declaration of each member and drop the copies here, keeping only the TrackT12, TTrackT12, TrackT13 and TTrackT13 columns, which appear to be local to this part. I'm not renaming the copies or splitting them into separate fields, because the loaders all read the same shared buffer and config state.

The same cleanup runs across the other Form1 files. For each name, I need to confirm that exactly one declaration survives somewhere. One part keeps the grid columns and grids, one keeps dataTable13, one keeps none_str and IsLoadingOtherConfigVersion, and another keeps partition0 and partition1. I still need to check where buf99, Config364, SelectedDevicePage and the check strings end up. Where a surviving field is a pointer, its declaration needs an unsafe context, so that should be checked too. A successful build is the main test. Beyond that, loading a configuration should still fill dataTable13 from the keyboard zones, showing the shared fields resolve to the same storage.